In ActividadClienteLogicaNegocios, the loop that migrates client activity codes to the CIIU 4 format uses cryptic local names like desc1 and dt. desc1 reads as a description when it actually holds the new code, which makes the update logic hard to follow. Rename them to say what they hold, in line with the naming cleanup under way in other business-logic classes. Behaviour must not change.

The loop handles each client activity whose Codigo is not null and has no dot. It keeps the raw value in codigo_sin_formato and asks Comun.Utilidades.ObtenerActividad_CIIU_4 for the formatted code. If that result is not empty, it assigns it to cl.Codigo and calls ActualizarCampo on a new UtilidadesLogicaNegocios to rewrite the ActividadCliente row, matching on the old code and IdCliente. The logic is fine. The trouble is that desc1 suggests a description, and dt means nothing at all.

I'll rename desc1 to codigoCiiu4 and dt to utilidades. Those are the names the sibling class in LogicaNegocios.Sistema uses for the same routine, so the two stay consistent. I'm only renaming locals: the SQL fragments, the quote escaping, the empty-string guard and the call order all stay exactly as they are. I'm leaving codigo_sin_formato alone to keep this edit small, though it could later match codigoOriginal. Since behaviour doesn't change, the existing build and any tests covering this migration are enough. No new test is needed.